The after-race rules test covers race unlocking by place and cup completion, but not the rule that the next cup opens after three golds in the finished one. Nevada's unlock could regress without any test noticing.

Today the test RacesUnlockByPlaceAndCupsFinishWithTheirLastRace finishes the San Francisco races at passing places and checks that CheckCupFinished flips to true once san_francisco_03 is done. The comment above it lists the UnlockConfig rules it pins, and the next-cup rule is missing from both the comment and the assertions. I want to extend the same scenario instead of writing a new test, because the profile already has a finished California cup at that point, which is exactly the precondition.

Right after the cup is finished, I assert that CheckCupHasUnlock("02_nevada") is still false. The races so far were passed at fifth place or better, so by the comment's rule they probably don't all count as golds. Then I re-finish san_francisco_01 and san_francisco_03 at first place and assert that Nevada opens. That pins both sides of the rule: a finished cup alone is not enough, and golds are needed. Whether an earlier race was already won at first place, making these two reach three golds, still needs a look against the earlier Finish calls. I also update the comment to describe the rule.